Specific prices pushed to PrestaShop always go out as a fixed-amount discount with tax excluded, whatever discount type and tax flag are set on the record. Percentage or tax-inclusive discounts therefore arrive wrong in the shop. The values the user sets should be sent.

In GetAsEntity, the specific_price entity is built with reduction = Desconto, price = PrecoVenda and the date range from DtIniVig and DtFimVig. But reduction_type is hardcoded to "amount" and reduction_tax to 0. So TipoDesconto and DescontoImposto are ignored, and even the summary comment says so. A percentage discount of 10 becomes a 10-unit amount off, so shops apply the wrong discounts. The fix is to pass TipoDesconto into reduction_type and DescontoImposto into reduction_tax, leave id_cart at 0, and update the summary comment to match.

I'm relying on the properties already holding values in PrestaShop's vocabulary ("amount" or "percentage", and 0 or 1). I should check their types and defaults. If TipoDesconto can be null or empty, records that used to go out as "amount" might now fail or be rejected. If that's possible, falling back to "amount" when it is empty may be worth it. A test should build the entity with "percentage" and tax 1 and assert both fields come through unchanged.